In the Greater Lilith boss's left/right walk update, a local float is named `dur`, which reads like a duration. It actually holds the percentage passed to `blend` when the boss moves up, then left, then right. Anyone tuning this movement can easily mistake it for a time value. Please give it a name that reflects its role as a blend amount, and update the comment that describes it. The boss's movement must stay exactly the same.

In UpdateBoss_6_GreaterLilith_ProcessLeftRightWalk, the local `dur` is reassigned in three places, and each value is fed straight into `blend` as the third argument. In the "up" phase it is `status_counter*100f/40f`. In the "left" phase it is `(status_counter-id_object_background)*100f/200f`, and the comment there says it grows by 0.5 per update. In the "right" phase it is `(status_counter-240)*100f/200f`. Each of these is an interpolation percentage between `start_x`/`start_y` and a target tile coordinate, not a duration. The name is the only problem.

I plan to rename it to `bend` so it clearly ties to the `blend` call it feeds. It is a short name, and its intent is a little unclear on its own, but it follows the helper it serves. I am keeping a single function-scoped variable rather than splitting it into three per-branch locals. That keeps the change a pure rename, with no structural churn in a function full of hand-tuned counter thresholds. The "left" branch comment has to say the new name too, or it will refer to a variable that no longer exists. The other identifiers in these expressions, such as `id_object_background` as a counter bound and `SAVE_OFFSET_INSTANT_SAVE_STATUS` as a tile row, also have unclear names. I am leaving them untouched here; they probably deserve their own look.

There is no behavioural change, since every expression and `blend` call stays identical apart from the identifier. A regression check should record the boss's x and y and `isLeftFacing` at each `status_counter` step through the up, left and right phases, and confirm they match what the boss does now.